The test for the account summary's `info` string only partly checks rebuilding. The rebuild case fills just one slot and leaves the third slot untested. It also gets there by editing the same dictionary that was passed to the first build, so it cannot tell whether the summary re-reads that shared dictionary. The test should show that a rebuild with a fresh character set keeps every slot it finds no character for and fills the third slot.

The test builds an account with team slots set by two `SetTeamSlot` calls, which probably leaves slots 101, 202 and 103. The first build gets only character 101 and expects "12/101,30,5/0,0,0/0,0,0". The test then removes 101 from that same `chars` dictionary, adds 202, and calls `Initialize` again. It expects "13/101,30,5/202,2,1/0,0,0". That proves 101 is kept and 202 is filled, but the third slot stays zero throughout. Because the same dictionary object is edited in place, a summary that held on to the dictionary could pass or fail for the wrong reason.

I will rework the test so the first build gets both 101 and 202. It then expects "12/101,30,5/202,2,1/0,0,0", which fixes the first two slots in one step. The rebuild gets a brand-new dictionary holding only 103, with level 7 and no star grade set. It should yield "13/101,30,5/202,2,1/103,7,0". That pins down three things at once: both earlier slots survive a rebuild that has no characters for them, the level updates to 13, and an unset star grade shows as 0. I prefer this to adding more edits to the shared dictionary, because a separate dictionary keeps the rebuild case independent of the first call. The null-dictionary case keeps its all-zero slot expectation for a fresh summary. No product code needs to change.